Nothing checks what happens to stored telemetry records when one of them is too large to go out in a hit. Such a record, and any stored after it, must not be deleted without being delivered. Otherwise data is silently lost.

The existing tests seed rows through `WafService.AddTelemetryData` and invoke the sender with `Run("/oem=" + oem)`. They then read back what remains with `GetTelemetryData`. They cover the normal send-and-delete path and the case where a missing OEM argument sends and deletes nothing. None of them covers a record whose key is so long that its hit would be oversized. That is exactly where records could be dropped: the send fails or is skipped, but the cleanup still runs. I only want to pin the expected outcome here, so the sender code itself still needs a look to confirm it already behaves this way.

I seed three rows, with a middle key of 8200 'x' characters. All timestamps are truncated to the whole second, because the store probably does not round-trip sub-second precision, and a sequence comparison would fail spuriously. After the run, only the first row should be gone. The oversized row and the one after it should remain, in order, which I assert with `rows.Skip(1)`.